In QuestManager, the method that starts a "send to" quest check takes its step argument under the name `_talkTo`, although the argument is a `QuestStep.SendTo`. The misleading name suggests a talk step and makes the code harder to read. The parameter should be named for the step type it really carries.

`StartCheckQuestSendTo` takes a `QuestStep.SendTo` as its second argument, but the parameter is called `_talkTo`, probably carried over from the talk-to variant of this method. Inside the body it is only read once, to copy its `dials` onto the `Interaction.Talk` that is being built. The code behaves correctly. The name is simply wrong, and next to a real talk-to path it invites confusion about which step type is being handled.

My plan is to rename the parameter to `_sendTo` and update that one use, and nothing else. The method's name and its parameter order stay the same, so callers pass arguments by position exactly as before and need no edits. A caller that uses C# named arguments with `_talkTo:` would break, though, so I still need to search for any. The behaviour is unchanged, so no test is needed beyond confirming the project compiles.